When a resx group is saved from a table whose fixed columns (directory, file, key and so on) are named with different letter case than expected, those columns get treated as culture columns. That produces bogus culture files or values. Fixed columns should be recognised whatever their case, so only real culture columns are written.

Save builds its column list from the default-value column plus every table column whose name is not in fixedColumns. The check uses plain Contains, which is case-sensitive. A table whose columns are named, say, "directory" or "FILE" lets those through as culture columns, and a culture file is then written for each of them that would hold entries. DataTable column lookup by name ignores case, so r[Enums.DataColumn.Directory] probably still finds such a column. That makes the mismatch easy to miss.

I'll pass StringComparer.OrdinalIgnoreCase to the Contains call instead of normalising the column names. Normalising would change the names that go on into culture file names and writes. The comparer changes only the filter. A table that already uses the exact names behaves as before. A test should build a table with fixed columns in other casings and check that no file is written for them, while real culture columns still get their files.